The shared parameter and status enumerations used across the unit drivers now use scoped names. The Media2 video-encoder helper still refers to the old names for the profile token, stream quality and stream resolution, so it no longer builds against the current definitions. The helper needs to be brought in line so that it keeps publishing the same values under the current names: the profile token in internal capabilities, and quality and resolution in stream capabilities. Consumers look these values up by key, so a mismatch would mean streams with missing quality or resolution, or an unresolvable profile token.

Today the helper fills two bags on a stream. When a configuration token was registered through InitializeStream, it writes the encoder's profile token, the video encoder token and the video source token into InternalCapabilities; an unregistered token throws KeyNotFoundException. From the device configuration it rescales Quality into 0..100 with ConvertDriverRangeToExtensionRangeValue and writes it and the resolution string into Capabilities. The picker path writes the same two keys again with the picked values, where quality is written only when minQuality <= maxQuality and resolution only when PickResolution succeeds.

The ParameterType enumeration has been reorganised with scoped names. Quality becomes VideoInput_Stream_Quality, Resolution becomes VideoInput_Stream_Resolution, and the profile token becomes Internal_ONVIF_ProfileToken. The other drivers move the same way: the Profile S driver uses the stream-scoped quality and resolution keys, and the HTTP retriever uses the scoped codec, frame rate and GOP size keys. The old member names are probably gone, so this file simply stops compiling. I could put old-name aliases back into the enum, but that keeps two names for one key and undoes the point of the scoping. So I am switching the references at every write site instead: the profile token write and both quality and resolution writes in each of the two paths. VideoEncoderToken and VideoSourceToken keep their current names here. I still need to check that they exist unchanged in the enumeration.

The keys are only useful if readers agree with them. Whatever reads the profile token back out of InternalCapabilities for streaming or configuration calls has to use the new key too. Otherwise the lookup misses at run time rather than failing the build. I want to grep for remaining readers of the old names, including the Media2 set-configuration path. Values must not change. The rescaling, the range guard, the resolution conversion, and the throw for an unregistered token all stay as they are.

A test should populate a stream from a configuration with quality 3 in a device range of 1..5. It should assert that Capabilities holds 50 under VideoInput_Stream_Quality and the converted resolution under VideoInput_Stream_Resolution. It should also check that InternalCapabilities holds the registered profile token under the new key. A second case should drive the picker path, including a range where minQuality is greater than maxQuality, so that no quality entry is written.